Code comments in the prompt form point readers to design documents by section number ("MVVM.md §3.4", "rules.md §4.2"). Those references can drift or mean nothing to someone without the documents. The comments should stand on their own and explain the code directly, with no document pointers.

PromptForm has a class summary and an inline comment in the defaulting loop, and both end in a document-and-section citation. The summary already says what the class is: one template's questions, laid out and ready to ask and answer. The inline comment already says why a SelectionPromptField default that is not among its options falls back to the first option, or to an empty string when there are none. Only in the first case does the list end up with an answer taken from its own options. The citations add nothing a reader of this file can use. They also go stale silently when the documents are renumbered.

I'm keeping the wording and only dropping the trailing references. Rewriting the explanations would risk changing what they claim. This is comments only, so behaviour doesn't change and no test needs to pin anything down. Similar citations probably exist in other files and need the same treatment. I should search for "§" across the project to find them.